Passwords are stored as a plain unsalted hash of their text, so two users with the same password end up with the same stored value. New passwords should be stored salted and slow to derive. Passwords already stored in the older form must keep signing in, including through station sync.

Right now `EncryptPassword` returns the hex SHA-256 of the UTF-8 text, or empty for an empty password. `CheckPassword` re-hashes the input and compares the result case-insensitively. That comparison only works because hashing is deterministic. Once each stored value carries its own random salt, checking can no longer mean "encrypt again and compare". So `CheckPassword` has to read the salt and iteration count back out of the stored text. I'll store it as a self-describing string: the scheme name, iterations, salt and hash joined by '$', with salt and hash in Base64. Reading the iterations from the stored value means a later change to the count still checks old entries. Anything not in that shape falls back to the old hex comparison. An empty stored value still matches only an empty password.

The test should cover three things. First, a user whose stored value is the old hex form still syncs through `RunOnce` without error and afterwards checks its password; the central side probably signs in through the same check. Second, admin's password matches and is case-sensitive. Third, a fresh `EncryptPassword` of the same text differs from the stored value, which proves a new salt is used each time.